The IO base class lives in its own NoPos namespace under a different name. The other Webfeel data-access code shares the Zenmevo.Webfeel.IO namespace. Subclasses cannot reach the connection and transaction fields from other assemblies. They are also stuck with the transaction they were built with. The base should be the shared Webfeel one, with an optional transaction and a way to follow the caller's current one.

Today MyIO in NoPos.IO holds the connection and transaction as `private protected readonly`. So only subclasses in the same assembly can see them, and the transaction is fixed at construction. The constructor also requires a transaction argument. Some subclasses, such as RequestsQueryIO and UserBindingsIO, already default it to null themselves. To share this base under Zenmevo.Webfeel.IO, I rename the class to IO and move it to that namespace. I make both fields plain `protected` and make the transaction optional with a null default. I drop readonly on the transaction and add a SetTransaction method. That way a long-lived IO object can follow the caller's current transaction, which beats rebuilding every IO instance per transaction.

Naming the class IO inside a namespace that ends in IO is ambiguous. So subclasses in NoPos.IO.Methods and NoPos.IO.Calvitec should use the fully qualified base Zenmevo.Webfeel.IO.IO and add the new using. DapperIO moves namespace too. Other usages probably still need a look. Tests should pin down that SetTransaction replaces the stored transaction and that omitting it leaves null.